The battle file in the BridaFen.Pulse.App.Battle namespace imports several namespaces that nothing in it uses. These include chat constants, popup lifecycle, end-game models, widget VFX and the battle capture-mode views. This clutter makes the file's real dependencies harder to read. It also creates needless coupling to other modules, and it triggers unused-using warnings. The file should import only what it actually uses. Behaviour must stay exactly the same and the build must stay clean. This is part of a wider tidy-up that also applies to the shop views.

The file's using block currently pulls in BridaFen.Chat.Domain.Constants, BridaFen.MVP.Popups.Lifecycle, BridaFen.Pulse.Domain.EndGameModule.Models, BridaFen.Pulse.App.Widget.VFX and BridaFen.Pulse.Presentation.Views.BattleModule.CaptureMode. I believe none of their types are referenced in the file body. They are probably leftovers from code that was moved or deleted over time. The sibling imports stay as they are: Chat.Domain.Models and Services, MVP.Popups.Base and Messages, and the Battle, Bank, Gamer and Hint domain modules. Those clearly carry types that are still in use, so I am cutting only the five dead lines and not reorganising or re-sorting the block. The shop view files get the same treatment in this pass, with their many unused imports trimmed.

The main risk is a type or extension method that one of these namespaces resolves without an obvious reference. Examples are an extension on a battle model coming from EndGameModule.Models, or a constant name that only Chat.Domain.Constants supplies. I still need to check that the file compiles after each removal. I also need to confirm that no ambiguous-name resolution changes, for instance where a type name exists in both a removed and a kept namespace. There is no runtime behaviour to test. The acceptance check is that the project builds with no new errors or warnings and that the existing battle tests still pass unchanged.